The guild start tests drive the create flow and the edit screen from the UI. Guild invites (G8) are only tested by calling controller methods directly, not through the screen a player actually uses. The tests should check the invite from the screen: after a leader creates a guild, the invite list shows a guildless player the server finds, and tapping that player's invite button sends the invite for the new guild. The edit test's access arrow should also be shown to wrap past the last access type back to the start. This keeps coverage realistic as controller-level job tests are retired.

CreateAGuild boots with enough gold, opens the create tab and checks that create is refused without a name. It then makes "Wolves" and checks that the server records the guild name and that this player is Leader. The comment already says the new guild asks for players to invite, but nothing checks that list. The invite job (G8) used to be checked by calling SearchForPlayers and SendInvite on GuildController. I want it covered from the start instead, the way a player reaches it.

So I seed a second, guildless player with OtherPlayer("p2", null) before the create. After creation I wait until Info.searchResultsList has one child. I read its GuildInviteButton and assert the shown name is "Bree", which is presumably the name OtherPlayer gives; I still need to check that. Then I click inviteButton. Sent("guild_invite") must carry invitedPlayer "p2" and guildId equal to the server's GuildId for me, read under the World lock. The count of one pins down that I, the leader, am not listed myself. Waiting with Until matters because the search is asynchronous. The comment gets G8 added and a line on the listing.

For EditTheGuild, one NextAccessType click only steps to the next type. Four clicks go through Closed and round to Open, then on one more, so the wrap at the end is exercised. The test still saves and checks that the server and the next opening agree, so whatever the expected access value is further down must match landing on the second type; I need to confirm that assertion. The G7 comment should say the access arrow is taken round its three types to the second.